Two UI tests need tightening. The relations test never checks that a swarm can carry the same name as one of its relations. Swarm names and relation names are meant to be unique only within their own kind, so naming a swarm "Social" while a relation "Social" exists must leave the swarm's name untouched. That should be pinned down. Separately, the settings test waits on the display-mode switching by blocking the test thread with a synchronous wait. It should keep its ten-second timeout but stop blocking a thread while it waits.

RelationsAreAddedAndDeletedWithUniqueNamesAndTheDropdownsFollow creates a swarm and opens the relation editor. It types "Social" into a new relation, deletes one, and checks that the remaining new relation is renamed Social_2 and that the swarm editor's dropdown lists the relations. It never names the swarm itself. So if the uniqueness check ever looked across both swarm and relation names, the test would not notice. I will type "Social" into SwarmName before going to the relations. On return to the editor I will assert "SwarmName: Social\n". The trailing newline matters because it rules out a suffixed "Social_2" being taken as a match. The existing Social_2 assertion on the relation still shows that relations are deduplicated among themselves. A short comment will say that the two name spaces are kept apart on purpose.

In SettingsListTheDisplayModesAndSaveAppliesTheChoice, the resolution flipping runs inside Task.Run, and Assert.True(...Wait(10000)) blocks the test thread until it finishes or times out. xUnit prefers async tests to synchronous blocking on tasks. Its analyzers probably flag this pattern too, and the block ties up a thread while the frames run. One option is to await the task directly, but that drops the timeout, and a hung switch would then hang the whole run. Instead the test becomes async Task. It races the switching task against Task.Delay(10000) with Task.WhenAny, then asserts with Assert.Same that the switching task finished first.

That keeps the old meaning: fail if the switch does not finish within ten seconds. The one edge case is that WhenAny does not surface an exception from the switching task the way Wait did. A faulted task still counts as completing first, so the failure shows up only through the later assertions. The rest of the settings assertions stay as they are.